When the reprint of the last receipt (PrintLastReciept) comes right after another request on the same connection, it should wait for its own reply. So should the request that follows it. A stale reply from the earlier transaction must not be taken as the answer. Otherwise callers get the wrong result.

EndOfTransaction stops SepTimer and sets SSPMsgState to MsgState.End, but it leaves DataReceived as it was. The reprint skips TransactionInitialization, which is probably where that flag gets reset for the other requests. So a reprint issued after another request can see DataReceived still true and read the previous transaction's reply instead of waiting for its own. I clear DataReceived inside EndOfTransaction, because the reply is used up once the transaction ends. That covers every path, including ones that skip initialization. Special-casing the reprint would leave the same trap for any later request that skips it. I still need to check that nothing reads DataReceived after EndOfTransaction expecting it to remain set.

In the existing test I put a Balance call between the service payment and the reprint, and assert that its RRN is null. The reprint must then return the service's RRN rather than the Balance reply. I move the GetAuthorizedOperations assertion to after the reprint. That pins down that the request after the reprint also gets its own reply.